The manual-entry radio list for choosing a result type labels each option with the raw property value. It should show the localized resource text instead, such as "Manual result loss". The result-type view compares selections against those resource texts, so the raw labels leave the choice unrecognised.

The radio list control creates a CustomRadioButton for each item and binds TextProperty straight to item.PropertyName. For most lists that is the right label. For ManualResultTypeListModel items, though, the bound value is the underlying result type and not the localized text. The comment I'm adding says ManualResultTypeView compares against the resource texts, so what the user sees and what the view expects probably don't match. I'll confirm that in ManualResultTypeView.

Putting translated strings into the model would mix presentation into data. Special-casing the view would leave the same mismatch anywhere else the list is used. Instead I'll give the binding a ManualResultTypeConverter only when the item is a ManualResultTypeListModel, and pass null otherwise so other lists keep their plain binding. The checked binding stays two-way and unchanged. I still need to check that the converter covers every result type value.

A test should choose a result type other than the default, for example tapping "Manual result type" and then "Manual result loss". It should assert that the header reads "Manual result type - Manual result loss" and that the saved result keeps that choice.